The avatar-cleanup helpers in the App.Ui class can only be reached through the class's own top-level flow. That makes their individual behaviour hard to check or reuse: walking transforms, disabling an object, matching protected names and materials, stripping heavy renderers, and counting triangles. I want these helpers callable from elsewhere in the same assembly, mainly so tests can pin down each rule directly. They should stay out of the public API. Their behaviour must not change. Only who can call them changes.

Today WalkTransforms, Kill, ContainsProtectedName, UsesProtectedMaterial, RemoveHeavyRenderers and CountTriangles are all private static. Their doc comments describe behaviour that is subtle enough to deserve direct checks. WalkTransforms includes the root because GetComponentsInChildren returns the object's own component. Kill picks its disabling method from DeactivateOnKill rather than from the caller. ContainsProtectedName returns true on the first ProtectedObjectNames entry that BoolParser matches and false for an empty list. RemoveHeavyRenderers keeps running totals in hierarchy order, so the result depends on renderer order. CountTriangles returns zero for anything that is neither a usable SkinnedMeshRenderer nor a MeshRenderer with a valid MeshFilter. Because they are private, all of this can only be reached through whatever top-level entry point drives them.

I want to widen them to internal and leave their bodies alone. Public would put cleanup internals into the assembly's outward surface, which I don't want. Calling them from tests through reflection would break quietly on any rename. A test assembly will probably need an InternalsVisibleTo entry to see them, and that still needs a look. Other callers in the assembly may also start using them, so I should check those call sites handle the object-typed parameters the same way. Most helpers cast to GameObject, Renderer or UnityEngine.Object, and the wrong type will throw.

Tests should cover these cases:
- WalkTransforms visits the root as well as the children.
- Kill follows DeactivateOnKill in both states.
- ContainsProtectedName gives false for an empty list and true on the first match.
- UsesProtectedMaterial gives false only after every renderer has been checked.
- CountTriangles gives zero for other renderer kinds.
- RemoveHeavyRenderers removes different renderers when the same set is in a different order.